The OCSP revocation check reports a certificate's status from whatever response comes back, whoever signed it. It should count a response only when the issuer signed it, or a responder certificate that the issuer delegated for OCSP signing. The tests should show that a delegated responder is still accepted and that a response signed by an unrelated certificate is not.

Today `AnalizaLDAPResponse` checks the response status byte and then reads the certificate status, without looking at the signer. I am having it verify the BasicOCSPResponse against the issuer, and the nonce too. With that in place, the revocation test has to cover more than the CA-signed case. The test responder always signs with ca.crt and ca.key, so I am making the signer's file name a settable `OcspSigner` on the Pki fixture, with "ca" as the default.

In the test, I issue a responder certificate whose extended key usage is id-kp-OCSPSigning (1.3.6.1.5.5.7.3.9), marked critical. I write its PEM certificate and key next to the others. Then I run `isRevoqued` with the same config, first with the responder signing, expecting 1, and then with the tsa key pair signing, expecting -104. That pins down both sides: delegation works, and a certificate the issuer did not delegate is refused. The fixture is shared across tests, so a finally block puts `OcspSigner` back to "ca" even if an assertion fails.